When all recommendations are cancelled, the reset of devices to the not-assessed state stops entirely if loading any single device fails unexpectedly. One bad device ID blocks every other device from being reset. Unexpected per-device load errors should be logged and only that device skipped, while database connection and database-full errors still abort.

In UpdateStateAfterCancelAllRecommendations, the loop over deviceIDs loads each device. Duplicate and unknown IDs are already skipped. Database connection and database-full errors are probably caught in their own handlers earlier in the try, and I need to confirm that they rethrow. The final catch (Exception ex) logs a warning whose text already says "Error getting device skipping", but then it rethrows. So the whole update aborts and no later device is reset. That catch-all is the cause of the problem.

The fix is to make that catch-all continue instead of throw, which matches its log message. I'm leaving the specific database handlers alone, because those failures mean later loads would fail too. The summary comment must be updated to describe the new behaviour. I should also check that nothing after the loop assumes every ID was loaded. A test should feed in a list where one ID makes the load throw a generic exception and assert that the other devices are still reset. A second test should assert that a database connection error still propagates.